The generic data view shows a grid with no columns. Its columns are built only when the view model delivers its entity type, and nothing asks the view model to do so. The view should trigger that delivery once it is loaded, whatever its entity type.

The view's constructor subscribes `GetModType` to `ViewModelDeliveryToView` through the event aggregator. Each delivered `Type` rebuilds the grid's columns. Nothing on the view side tells the view model that the view is ready, so the type is probably never published and the grid stays empty. The view model is a `DataViewModel<T>` for any `T` and exposes `ViewLoadedCommand`. Executing that command on `Loaded` makes it deliver `T` after the subscription already exists.

I can't cast `DataContext` to one concrete type because `T` varies. So I call the command through `dynamic`. That is lighter than adding a non-generic interface or pulling in interaction triggers in XAML just for one call. The catch is that a null or wrong `DataContext` fails at runtime rather than at compile time. `Loaded` can also fire more than once when the view is re-parented, which only rebuilds the columns again.

The XAML still needs `Loaded` wired to `DataView_Loaded`. A test should pin down that executing `ViewLoadedCommand` publishes `ViewModelDeliveryToView` carrying `typeof(T)`.